The invoice header control in the billing forms has no database connection of its own. The form opens a pooled connection, but the header never receives it. The header should use the form's freshly opened connection in every constructor and on every reconnect, so that header lookups run against the live database.

Each constructor of this form follows the same sequence: it gets the pool with ConnectionPool.InstanceOf(pConnectionString), opens pscConnection, and then passes that connection to a new Sucursal. The header control cEncabezadoFactura2 exposes a PGConexion property, but nothing sets it here. Any database work the control does probably fails, or runs on a stale or null connection. I want to assign this.pscConnection to cEncabezadoFactura2.PGConexion right after cpPool.Open() in all three constructors. Putting it there means the control already has the connection before Sucursal is built and before RecuperarRegistro can fail and raise its alert. Construction continues after that alert, so the assignment still happens.

I prefer setting it from the form over having the control open its own connection, because one pooled connection per form is the pattern everywhere else. The sibling forms need the same assignment, including the path that reconnects with this.cpPool.Open(). Otherwise the header keeps a closed connection. A test should construct the form through each constructor, and after a reconnect, and check that PGConexion is the same object as pscConnection.